The combo shot firing code in DRComboShotCtrl uses unclear local names. The spawned shot GameObject is just called `obj`, and the sound helper's parameter is `ShortObj`, which looks like a typo for "shot" and breaks the usual lowerCamelCase style for parameters. This makes the spawn and sound logic harder to read and review. I want clear, consistently styled names, with no change to behaviour: same object, same parenting, layer, position and sound.

Right now the fire routine creates a GameObject named "Shot" and stores it in a local called `obj`. It parents the object under `DRBattleUtility.Inst.RefShotParentTrans`, copies that parent's layer, adds a `DRPlayerComboShot` component, and sets the local position from the owner's x/z with `DRConstant.BattleShotHeight` as the height. Then it passes the object to `PlayShotSE`. That helper's parameter is `ShortObj`. The name is PascalCase, which clashes with the other locals, and "Short" is almost certainly a misspelling of "shot". A reader could easily misread it as something about short range or duration. The fix is simply to rename: `obj` becomes `shotObject`, and the parameter becomes `shotObj`.

I'm keeping this a pure rename, with no restructuring. For example, I'm not caching the transform or inlining `PlayShotSE`, so the change stays trivially reviewable. `PlayShotSE` is a private method with no access modifier, and C# parameter names only matter to callers that use named arguments. The only call site here passes the argument positionally, so nothing outside the class should need to change. I'll still search the project for any other uses to be sure. The string "SE_Btl_ComboShot_Fire" and the GameObject name "Shot" stay exactly as they are, since other code or assets may depend on them. No new test is needed beyond confirming that it compiles and that a combo shot still spawns under the shot parent at the same position and plays its sound effect.